The converter that turns a GDI+ Bitmap into a WPF BitmapSource fails on palette-based images. For indexed pixel formats it builds the WPF image with no palette, so 1-, 4- or 8-bit bitmaps fail or render with wrong colours. Also, if creating the BitmapSource throws, the source bitmap's bits stay locked, which breaks later use of that bitmap. Indexed bitmaps should display with their real colours, and the source bitmap should always be unlocked, even when conversion fails.

Today Convert casts the value to a Bitmap and locks its bits in the bitmap's own PixelFormat so the raw layout matches the translated WPF format. It then calls BitmapSource.Create at 96 DPI and passes null for the palette. After that it calls UnlockBits and returns. For non-indexed formats a null palette is fine. For indexed formats WPF needs a BitmapPalette, or it has no colour table for the pixel indices. A second problem is that UnlockBits runs only if Create returns normally. An exception from Create, or from the PixelFormatTranslator lookup on a format it doesn't have, leaves the bitmap locked.

I'll test whether the format is indexed by checking the PixelFormat.Indexed flag on src.PixelFormat. If it is, I'll build a list of WPF Colors from src.Palette.Entries, keeping A, R, G and B, wrap it in a BitmapPalette, and pass that to Create instead of null. I'll build the palette before LockBits, so it never runs while the bits are locked. Then I'll wrap Create in try/finally so UnlockBits always runs, keeping the note that Scan0 is valid only while the bits are locked. Create copies the pixel buffer, so returning from inside the try is fine. I'm keeping the existing mapping through PixelFormatTranslator rather than converting every image to 32bpp, because that mapping is exactly what avoids a format conversion. Whether it has entries for the indexed formats still needs a look.

A test should convert an 8bpp indexed bitmap with a known palette and check both the output palette colours and the pixel values. It should also check that the source bitmap can be locked again after an unsupported format throws.